The tester sources still import the old Obvivo.Comms namespaces and several assemblies that are no longer referenced, such as Zavady, ObvivoUSB and TesterPPZ148. The project has moved to Telves.Comms, so these files need to build against the renamed library and drop imports that no longer resolve.

This file imports Tester.Properties, the Obvivo.Comms.Core, Windows, Utilities and Enums namespaces, TesterPPZ148.Utilities, Obvivo.Test.Utilities.USB, ObvivoUSB and Zavady. After the rename to Telves, those namespaces probably no longer exist, so the using directives fail even where no type from them is used. The only thing the file probably needs is the enums, so I swap Obvivo.Comms.Core.Enums for Telves.Comms.Core.Enums and delete the rest. I keep Tester, KeyManager, GenDB, JLinkARMDotNet and FTD2XX_NET as they are.

The other choice is to keep the extra imports under Telves names, such as Telves.Comms.Windows. But sibling files drop those too, so I want a minimal import set instead. The risk is that some type in this file still comes from a removed namespace, like a USB helper, a Zavady type or a Settings reference through Tester.Properties. That needs a look, and the build will catch it. Other files also need their namespace moved from Testovani.Testy to Testovani and (BINPIN) casts at their BINNastav calls. The check here is simply that the project compiles with no unresolved symbols.